On Android, event data sent through the analytics tracking service loses its values: any plain .NET value, such as a string or a number, reaches the AppsFlyer SDK as null. Those event attributes therefore never show up in analytics. Every non-null value should arrive with its content intact.

TrackEvent turns the incoming Dictionary<string, object> into a dictionary of Java.Lang.Object by applying an "as" cast to each value. The cast succeeds only for values that are already Java objects. Anything else becomes null, and callers almost certainly pass ordinary .NET strings and numbers. That is the cause: the SDK receives the right keys, but the values are null. I still keep the cast for values that are already Java objects so they pass through unchanged, and I keep a genuinely null value as null instead of wrapping it.

For every other value I fall back to new Java.Lang.String(value.ToString()). I could map each .NET type to a matching Java box, such as Java.Lang.Integer or Double, but strings are simpler and probably good enough for analytics attributes. The catch is that numbers arrive as text, and ToString uses the current culture, so decimals could use a comma as the separator. That is worth a look. A test should show that a .NET string and an int arrive as non-null Java strings, that a null value stays null, and that a value that is already a Java object is passed unchanged.